Tapping a confirm/cancel button several times in quick succession on NotificationDialog (and the other yes/no dialogs) fires the callbacks more than once before the dialog closes. Each dialog should act on only the first button press, so actions like purchases or navigation don't run twice.

Right now OnBooleanButtonOnClick in NotificationDialog checks buttonValue and invokes DoOnClickYes or DoOnClickNo. Either may be null, and the dialog is closed in both cases. Nothing stops a second click from getting in before the close finishes, probably because closing is animated or deferred. So a double tap runs the callback twice, or runs both yes and no. The simplest fix is a per-instance bool that is set on the first click and makes any later call return early. Disabling the button components would be an alternative, but that depends on the prefab wiring and on each dialog's layout. A field guard works the same way in every dialog.

The same pattern applies to the other dialogs that have OnBooleanButtonOnClick: OutOfEnergyDialog, LastChanceDialog, SpecialOfferDialog, TournamentForfeitDialog, AdsAgreementDialog, the booster dialogs and UpdateAvailableDialog. One thing I still need to check is whether these dialog instances get reused across Show calls. If they do, the flag has to be reset on Show. A test should pin down that two rapid clicks invoke exactly one callback exactly once.